The registration pages for Mediclaim and Merit name their controls and locals in unclear ways: Label13 for the jamat entry, jamatList, Jamats1, Button_OnClicked, cl, req. This makes the code hard to read and the UI tests hard to follow. Give them descriptive names, and keep the behaviour and the tests working.

Today RegisterMed and MeritRegister refer to the jamat text entry as Label13. It is an Entry, not a label. The suggestion list is jamatList, and the register handler is a generic Button_OnClicked. Locals like cl, req, data1, userListJSON and ddl say nothing about their purpose. The UI tests find controls by these names through app.Type, app.Rows, app.SelectRow and app.Find, so the tests depend on the names. I'm renaming the entry to JamatEntry, the list to JamatList and the filtered list to matchingJamats, and giving the handler and locals names that describe them.

The XAML files probably need the matching x:Name and Clicked attribute updates, since those are not in this code. Every string lookup in the tests has to change with them. In this test file that means the "Label13" typing in the happy path and in the error-retry path, and the "jamatList" row checks in the happy path. The tests should still show that typing "rajkot" yields only "Rajkot Jamat" in JamatList, and that registration goes through.